Unhandled exceptions raised anywhere in the program's AppDomain never reach AM's XFA routine. Its signature fits AppDomain.UnhandledException, but nothing in AM connects it, so those failures never get the error dialog with the exception filled in. They should reach XFA automatically whenever an AM instance exists, so users see the report.

XFA already matches the UnhandledExceptionEventHandler signature. When WON.A accepts the arguments, it stores the result of passing AON.A(e) through VL.A twice in T.ExceptionObject, then opens the dialog. Nothing in AM subscribes it, though. The VB application framework's App_UnhandledException only sees what My.Application raises, so exceptions that surface only at the AppDomain level probably skip this dialog. I need to check whether any other code calls AddHandler for XFA, because a second subscription would make it fire twice. The comment inside XFA also still names T.ZA, while the code assigns T.ExceptionObject, so I'll correct it.

I could call AddHandler in the constructor or in Load. I prefer a private WithEvents field set to AppDomain.CurrentDomain, with a Handles clause on XFA. That keeps the wiring declarative, next to the handler, and active as soon as the form is constructed, without extra code in other methods. The catch is that every AM instance subscribes again, so it's worth checking that only one instance exists. A test should throw an unhandled exception on a background thread and confirm that XFA runs once, that T.ExceptionObject is set before the dialog appears, and that nothing happens when WON.A returns False.